The valve type's per-edition Instance classes name the interface they implement only by the bare edition name. Inside nested and inherited scopes that name can be misread or ambiguous. Each Instance should plainly implement its own IfcValveType edition interface, as other entity files should.

Inside IfcValveType, each edition interface (Ifc2x3 and Ifc4) has a nested partial class Instance. Its base list is InternalAccessClass followed by the bare Ifc2x3 or Ifc4. C# resolves that simple name through the nested scope, and probably also through members that base types bring in. Many types in this namespace expose nested types with the same edition names, IfcValveTypeEnum.Ifc2x3 among them. So a reader or the compiler can settle on a type other than the enclosing valve interface. I qualify the name as IfcValveType.Ifc2x3 and IfcValveType.Ifc4, which removes any doubt about which interface each Instance implements.

I am not renaming the nested interfaces, because callers refer to them by these names. The same change applies to the clone methods elsewhere, such as IfcPlane, IfcZone and IfcPolyLoop, whose locals and casts use the bare edition names. A test should check that each edition's Instance is assignable to IfcValveType.Ifc2x3 or IfcValveType.Ifc4 respectively.